The fallback task dialog, used when the native Vista dialog is unavailable, lays out its contents badly. The expandable details link and text appear below the radio buttons and command links, far from the content they explain. Native task dialogs show them directly under the main text. The column of controls also does not stack and size cleanly. In addition, the row of common buttons (OK, Yes, No, and so on) can wrap onto a second line. I want the details section placed right after the content text, a stable single-column body, and the common buttons kept on one line.

Right now the dialog body is a top-down FlowLayoutPanel with WrapContents off, docked to fill the form, and the form auto-sizes around it. The header, the content text, the radio buttons and the command link buttons go in first. Only after all of those does the ExpandedInformation block get appended. That block is a hidden Label capped at width - 30 and a LinkLabel whose text is CollapsedControlText, or "Details" when that is empty. The verification checkbox and the bottom button bar follow it. So when a caller supplies both expanded information and command links, the "Details" link ends up under the choices, which reads wrong. Native task dialogs put expanded information next to the content.

The simplest fix for placement is to move the whole ExpandedInformation block so it runs right after the content TextControl and before the RadioButtons section. The block itself stays as it is: same label, same MaximumSize, same toggle that flips details.Visible. Because Controls.Add order decides the visual order, moving the block is all it takes. The verification checkbox and button bar stay after the commands.

For the body container I am switching from the flow panel to a TableLayoutPanel with ColumnCount = 1, keeping AutoSize, the 10-pixel padding and DockStyle.Fill. A flow panel sizes and lays out each child on its own, and hiding or showing the details label causes uneven reflow. A single-column table stacks children as rows in insertion order. It should re-lay out predictably when the details label's Visible flag changes, since an invisible control in an auto-sized row should take no space. I could have kept the flow panel and tweaked margins. The table is the container meant for a vertical list of mixed controls, though, and adding controls to it without giving a cell should fill rows in order in a one-column table. I still need to check that the nested flow panels (the header and the button bar) auto-size correctly inside table cells.

The common button bar is a right-to-left FlowLayoutPanel with a minimum width of width - 20 and default wrapping. With several common buttons, or with the longer German labels like "Wiederholen" and "Abbrechen", it can wrap, leaving a ragged two-line bar. Setting WrapContents = false keeps the buttons on one row. Since the panel is AutoSize, it can then grow wider than the minimum, and the auto-sized form should grow with it.

Testing should check the control order in the body when Content, ExpandedInformation, radio buttons and commands are all set. The toggle link and details label must come right after the content and before the first radio button. Clicking the link should show and then hide the details, and the form should resize. When ExpandedInformation is empty, no toggle is added. When CollapsedControlText is empty, the link reads "Details". With every common button flag set, the bar should stay on one line.